In the challenge match results screen, the page-title component is fetched into a local that is used only once. The same one-use temporaries appear elsewhere in the UI code. Inline them so the code reads more directly, with no change in behaviour.

Right now the results setup fetches the `ChallengePageTitle` component into a local named `title` and then calls `SetTitle(this.currentChallenge)` on it on the next line. The variable is never read again, so it adds nothing. I'll chain the call directly onto `base.GetComponent<ChallengePageTitle>()`. The component lookup and the `SetTitle` argument stay the same, and so does the order relative to the name rows and the `pageMainTitle` text. Behaviour is identical.

I'm doing the same thing in the other places with this pattern. One is the sell confirmation text passed to `ShowDialogMessage`. The others are the two formatted feature-locked strings in `FeatureLockCondition`, which can be returned directly. I'm not adding a null check on `GetComponent`: the old code didn't have one, and adding it would change behaviour. No new tests are needed. The existing checks should still show the same title on the results page.